Components that fail or succeed need their own status icons, but the icon lookup has no entries for component error or success states. Those states should show the standard error and check icons so that component results display consistently with the rest of the UI.

The helper maps each StandardImageTypes value to an embedded resource name in a switch. Error resolves to "prileno.vCCResources.Icons.error.ico" and Check to "prileno.vCCResources.Icons.check.ico". The enum is gaining two component-specific states, Component_Error and Component_Succeed. Nothing maps them here, so a lookup for either would fall through to whatever the switch's default does. I still need to check what that default is.

I don't want new artwork or separate resource strings. The simplest fix is to stack the new cases onto the existing Error and Check arms using C# case fall-through. That keeps one resource path per icon, and if the shared icon changes later, both states follow it. The enum members themselves have to be added wherever StandardImageTypes is declared, and any component status display that picks these values needs a look too. A test should assert that Component_Error resolves to the same resource name as Error, and that Component_Succeed resolves to the same one as Check.